A few resource and usability problems in this file need fixing. Exporting a lookup field opens the lookup's web through the site collection to read the list title and never releases it, so repeated exports leak SPWeb objects. The open/save file dialogs remember the full path of the chosen file as the next starting location, when the folder is what should be reused. The list-picker dialog for adding a lookup field is closed but never disposed. The goal is to release these resources properly and make the next file dialog open in the folder last used.

When a lookup field is exported, the code reads the list title by indexing fSiteCollection.AllWebs with lookupField.LookupWebId, then Lists with a Guid built from LookupList, all in one expression. Each AllWebs indexer access hands back a new SPWeb that the caller owns, and here nothing ever disposes it. Exporting many lookup columns therefore piles up open webs. I will hold that web in a using block and read the title inside it. The list still has to be reachable from the lookup's web, as the nearby comment says, so a missing list or web still fails the same way as before.

Both file-dialog handlers store System.IO.Path.GetFullPath(dialog.FileName) in OpenSaveFilePath. The comment says this is the starting point for the next dialog, and a starting point should be a directory, not a file. Wrapping the value in GetDirectoryName gives the folder instead. I will make the same change in both places so they behave alike, and reword the first comment to match. GetDirectoryName returns null for a root path, but a chosen file always has a parent folder, so that case should not arise here.

The list-selection dialog used when adding a lookup field is closed after the confirm or cancel branch but not disposed. I will call Dispose right after Close. A using block would be tidier, but calling Dispose explicitly keeps the existing structure. A test should check that the second open or save dialog starts in the folder of the earlier file. It should also check that exporting a lookup field still writes the correct LookupListTitle.